The Sentinel-3 and Sputnik form test classes each carry their own copy of the same checks. Both have start-up, missing-layout-file, manual drive, digital output, joystick, sensor map, point-to-point and wander tests, plus the same open and pump helpers. The copies differ only in the form type, the layout file and its message, which sonar counts as near, the expected joystick wheel values and how far wander must go. A fix to one copy tends not to reach the other, and the copies have started to drift. I want each shared check written once and run against both forms, with only the real differences stated per form.

Right now each test class builds its form through a static `Open` that makes a `FormTestHelper` for its form type and clicks `btnP2PStop`, because the drive's state is static and outlives a form. Each class also has its own `Pump` wrapper around `FormTestHelper.PumpUntil` with an 8000 ms default. The Sentinel-3 class adds a `GreenPixels` scan and selects the first tab of `tabControl1`. On top of that, tests like Job04 manual drive, Job07 digital output, Job09 joystick, Job11 sensor map, Job13 P2P Go and the wander test are near copies across the two classes. In the Sentinel-3 file there is even a stray "(  x,  y,  dir  )" comment sitting over `Pump`, which shows how the copies have been edited by hand.

I'll pull the shared jobs into an abstract base class, `TwinFormJobTests`. Each form class will describe itself through overridable properties: `FormType`, `LayoutFile`, `LayoutMessage`, `NearSonar`, `JoystickWheels` and `WanderDistance`. For Sentinel-3 these are `ValraNix3DemoForm`, "IrSensorConfig.xml", the IR Ranger message, "SensorSonar1", { "30672", "2096" } and 0.3. For Sputnik they are `ElnoToForm`, "UsSensorConfig.xml", the Ultrasonic message, "SensorSonar3", { "2096", "30672" } and 0.5. I considered passing this data through xUnit theories instead. But the tests already share a "Forms" collection and per-class setup, and a virtual `Open` lets Sentinel-3 keep its tab selection by calling the base and then setting `SelectedIndex = 0`. So inheritance fits better here. `Pump` and `GreenPixels` move to the base, so the remaining form-specific tests still call `Pump` unchanged.

Two smaller repeats get helpers too. The charge-switch test walks `IndexOf` through the output for an ordered list of "power: …" commands, so I'll add `AssertSentInOrder(output, prefix, params commands)`. The path-file test opens the file twice, because the second open clears the table the grid shows, so I'll add `OpenPathFileTwice(h, path)`. Both keep their exact behaviour. Once the bodies move out, `System.Linq` and `System.Globalization` are no longer used in the Sentinel-3 file, and `System.Linq` is unused in the Sputnik file, so those usings go.

The edge cases are where the two forms really differ. The joystick wheel labels are swapped between forms for the same X=5000 input, so the base must compare `lblLeftWheelJoystick` and `lblRightWheelJoystick` against the two entries of `JoystickWheels`, in that order. The wander threshold differs, and the sensor map must raise the reading on `NearSonar`, not on a fixed sonar. The missing-layout test has to move and restore the file named by `LayoutFile` in a `finally`, as each copy does now. The old Sentinel-3 version also checked that the grid's first cell is -1.0. I need to decide whether that check holds for Sputnik before the base asserts it.

Some assertions were unique to one form. Sputnik's start test checked the `ServoTimeCtrAll` call, the `power: connectRobot` line, a scroll bar's minimum and another's value. Sentinel-3's start test checked that the grid has exactly one row and that the map has an `Image`. These need a home, either a hook the base start test calls or a separate per-form test, so they aren't silently lost. I still need to look through the rest of the Sputnik file for its copies of the remaining jobs.

Verification is mostly about keeping each check the same. Every job that ran for both forms before should still run for both, under the base's names. The P2P Go end position window of -1.15 to -0.85 and -0.15 to 0.15, with its 30000 ms wait, must carry over unchanged. Sentinel-3's tab selection must still happen before each test. I'll also confirm that xUnit finds the inherited `[Fact]`s on both concrete classes and not on the abstract base.